In the invoice details window, the gross weight only shows two decimal places, so a weight such as a value with three decimals is rounded on screen. Users need the displayed gross weight to keep gram-level precision, so that it matches the invoice and the declared figures.

Right now InvoiceDetailsWindow fills GrossWeightText with _header.GrossWeight formatted as "0.##" under the invariant culture. That format keeps at most two decimals, so any third decimal in a gross weight in kilograms is rounded away in the display. The header value itself still holds the precision. Only the text the user sees and compares against the invoice loses it.

The smallest fix is to widen the format to "0.###". That keeps the invariant culture and the optional-digit behaviour, so whole numbers still show without trailing zeros and short decimals don't get padded. I'm not switching to a fixed "0.000", because that would add noise to every value. If this text box is ever parsed back into GrossWeight on save, that path should probably be checked so it accepts three decimals, but I'm not assuming it exists. A test should check that 12.345 shows as "12.345", 12.3 as "12.3" and 12 as "12".